The refused-connection upload test fails when the test folder is reused. The FTP log it reads is appended to, so FTP UPLOAD lines from an earlier run add to the count of three. The test should judge only the current run.

The test writes items.csv and runs FtpOperateThread.DoAction against a port with nothing listening. It expects status 9 and no scale success. It then reads the indicator's FtpLog.txt and counts lines containing "FTP UPLOAD", expecting exactly 3. That log file is appended to, not rewritten. If Folder() hands back a folder that still holds the file from an earlier run, the count keeps growing and the assertion fails. This probably depends on where the code keeps its files, and in the other changes that location now follows the test host's entry assembly, so the folder may outlive a single run.

I delete the log before the action. The other option is to count only the lines past the old file length, but that is fussier and still leaves stale state. File.Delete does nothing when the file is missing, which covers a fresh folder. I build the path once and use it for both the delete and the read. The test still pins exactly three upload attempts per refused connection.